The tax-at-source test for distributor results only simulates a success response that carries the receipt date and the totals quittance. Real responses can also confirm individual persons' current salaries, and that path is never exercised. Extend the test so the simulated response confirms a person's current salary and check that the shown result text mentions that person by employee number.

Right now the test loops over the totals and, for each institution, injects a TaxAtSourceSalaryResultType whose TaxAtSourceResultSuccessType has two items: a DateTime and a TaxAtSourceTotalsConsumerType quittance. It then reads the message back and asserts only that ResultText for each institutionIDRef contains the monthly TotalTaxAtSource formatted with main.AppCulture. Nothing checks how the application reports per-person confirmations, so a regression there would go unnoticed.

I want to append a third item to the same Items array: a TaxAtSourcePersonsType with one TaxAtSourcePersonType, EmployeeNumber "1002", whose TaxAtSourceSalaries holds a TaxAtSourceSalaryConsumerType marked CurrentConfirmed with an EmptyType1. I add it to the existing success result instead of building a separate response, which keeps the date and quittance path covered alongside it. The new assertion only looks for ": 1002" in the result text, so it doesn't depend on the exact wording around the number. Whether "1002" matches an employee in the test fixture is worth checking, though the assertion needs only the number to appear. No production code needs to change for this.